When the list grid is read-only, for example in the trash-bin (ゴミ箱) view, users cannot tick or untick the selection checkbox on data rows. They therefore cannot choose which rows an action applies to. Clicking the selection cell should toggle it there too, and the row-change handling should run just as it does after a normal edit.

In the grid class, a non-editable grid (AllowEditing False) has no edit step, so a left click on the SELECT_COL cell leaves the value as it is and AfterEdit never fires. Whatever listens to AfterEdit to track the chosen rows therefore never hears about it. I'll override OnMouseDown. It calls the base method first, then does a HitTest. It flips the value only for a left click on a data row at or below Rows.Fixed, in the selection column, when that column exists. It negates IsChecked on the current value and raises OnAfterEdit with that row and column. When AllowEditing is True it returns early, so the editor's own toggle still does the work and the cell isn't flipped twice.

Tests should click the selection cell. The new UI tests do this through a ClickCell helper. They should check that the value toggles in the read-only view and that AfterEdit consumers see the row. I still need to confirm that ClickCell goes through OnMouseDown and that the editable grid isn't affected.